In both the debtors-only and creditors-only lists, grid column setup runs twice when the screen loads: once inside the query-and-bind routine and again right after it returns. The repeat adds nothing and suggests that setup happens only once, at load. The setup should run exactly once per bind, and its explanatory note should sit next to the call that actually matters.

Right now `SorguListele` fills a DataTable, sets `dgSadeceborclular.DataSource` and then calls `DataGridDurum()`. The method that runs the positive-balance query calls `DataGridDurum()` again right after `SorguListele` returns. The note on that second call says columns exist only after a DataSource is set and explains the doubled names "Veriler.tutarcinsi" and "tutarcinsleri.tutarcinsi". The creditors list has the same pattern around `dgSadecealacaklilar`, with its own note about the column names every query must return and the fact that a missing name throws. The second call repeats the first on an already-configured grid. It is probably harmless, but it is wasted work, and it hides the fact that the setup call inside the bind routine is the one that matters.

I'll remove the trailing call in both places and move each note to the call that follows the DataSource assignment, rewording it to say setup runs after every bind. I won't go the other way, keeping the outer call and dropping the inner one. Any other caller that rebinds through the same routine would then lose its column setup. The edge case to watch is a query that returns no rows. The DataTable should still have its columns, so lookup by name should still work, but I want to confirm that. A test should load each screen and check the column configuration, then rebind through the routine and check that the configuration is still applied without exceptions.